Updating a spline node's prop prefabs loses all of its existing props. Any props already placed under the node's props parent should carry over into the rebuilt parent. Props with an updated prefab version should be replaced, and the rest moved across as they are, so that refreshing the prefabs no longer wipes out a designer's prop layout.

At the moment `UpdatePropPrefabs` calls `Object.DestroyImmediate` on `_propsParent` first, then creates a fresh "Props_" GameObject under "z_unmerged", and only then loops over `_propsParent.transform.childCount`. That loop runs over the brand-new, empty parent, so it never executes. The old props are already destroyed by then, and nothing gets updated or carried over. The order of operations is the bug. Each child's prefab name comes from stripping the 7-character "(Clone)" suffix, and the per-child logic between that point and the `writtenOver` check probably works once it actually sees the old children.

My fix is to keep a reference to the old parent in a local, build the new parent, and iterate the old parent's children. The old parent is destroyed only at the end, and only if it existed. When a child is not written over, the code reparents it to `_propsParent`. That removes it from the old parent's child list, so the index has to step back with `i--`, or every other child gets skipped. Children that are written over stay under the old parent, probably, and go away with it.

A test should check three things. Every non-replaced prop should end up under the new parent. No child should be skipped when several move in a row. The old parent should be gone afterwards, including when no old parent existed to begin with.